The gashapon draw is giving wrong results in three ways. Draws are labelled with the wrong combination: one pair shows up as four of a kind, four of a kind as two pairs, and two pairs as one pair. Prize odds read from the CSV are slightly off: values such as 0.29 can end up one point low, and the roll does not follow the table's own total. Re-showing the free-gift panel also kills every running coroutine on the controller and restarts its countdown. Results, odds and the timer should all match the design.

The two classification routines both turn five drawn values into a Gashapon value. They count how often each value occurs in the dictionary js. Four distinct keys out of five draws means exactly one pair, yet the code returns AAAAD. In what is probably the two-key branch, a count of 1 means a 4+1 split, yet it returns AABBD. In what is probably the three-key branch, the case that is not three of a kind is a 2+2+1 split, yet it returns AABCD. The labels look rotated against the enum, which has AAAAD, AAABB, AAABD, AABBD and AABCD. The fix is to set four keys to AABCD, the 4+1 case to AAAAD and the 2+2+1 case to AABBD, and to correct the misleading "有4个数一样的" comment. The same logic is duplicated in both routines, so both must change identically. Merging them is tempting but would widen the change.

For odds, the loader multiplies each CSV string by 100 and casts to int. That truncates, so a value like 0.29 can become 28 after floating-point error. Math.Round gives the intended integer. XiPai then rolls Random.Range(0,100), which assumes the table tops out at exactly 100. Since the last entry is probably the cumulative upper bound, rolling against probability[probability.Count-1] keeps the draw consistent with whatever the table sums to. Edge case: if XiPai runs before the list is filled, indexing Count-1 throws, so I should confirm the load order.

For the free-gift panel, calling StopAllCoroutines just to restart one countdown is too blunt, because it also stops any other coroutine on this controller. Since LevelUpTime probably counts down through the leftTime field, an active countdown (leftTime > 0) only needs leftTime reset to player.LevelUpTime. A new coroutine starts only when none is running, which avoids two loops ticking at once. It is worth checking that the coroutine really reads leftTime each tick.

Tests should feed each five-value pattern through both routines and check the enum result. They should check that "0.29"-style strings parse to the rounded integer, and that re-showing the gift panel leaves exactly one countdown, restarted at the full time.